Several print routines use layout names that say the opposite of what the values do. In the account-title cost ledger, a constant called DATE_MONTH_POS_X is used as a vertical row position. A local called width holds font heights. A 奥行 (depth) variable is actually the title's horizontal span. A pen's line thickness is called HORIZENTAL. Anyone adjusting the printed layout to fit the preprinted forms is misled by these names and can easily move the wrong thing. Rename them so each says what it is, and leave every printed page exactly as it is now.

The cost-ledger routine, printAccountTitle_Cost, works in millimetres and places everything with a handful of constants and locals. DATE_MONTH_POS_X is 37, and it is only ever passed as the Y coordinate of the "<<前ページからの繰越>>" row and its two carried totals. DATE_DAY_POS_X is 44, and it is the Y origin of the first entry row; each later row adds LINE_HEIGHT * i. Neither value has anything to do with the month or day columns, whose real X positions come from 0 and DAY_COL_POS_X. TITLE_FOOTER_OFFSET_X is the extra 10 mm shift applied when radioBtn_LeftHole is checked. printLengthH, commented 奥行, is the 187 mm width of the centred title rectangle. The local width is always assigned from some font's GetHeight and then used as a rectangle's height.

The fix is to rename each of these after its actual role. DATE_MONTH_POS_X becomes CARRY_POS_Y, which sits naturally beside the existing CARRY_POS_X. DATE_DAY_POS_X becomes TABLE_POS_Y. TITLE_FOOTER_OFFSET_X becomes HOLE_OFFSET_X. printLengthH becomes printWidth, with its comment changed to 横幅. The float local width becomes height. I am not changing any value and not inlining anything. I considered collapsing these into a layout object or moving the numbers beside the existing explanatory comments. I decided against it, because the point is that someone can read the code and trust it, and a pure rename keeps the output provably the same.

The annual summary routine lower in the file has the same kind of problem. nam is the 18 mm month column width and tot is the 23 mm total column width; their own comments say 月幅 and 合計幅. They become monthWidth and totalWidth. HORIZENTAL is only the 0.15 passed to the Pen constructor, so it becomes PEN_WIDTH. That method already has a const float width of 34 for the item column, and that name is accurate, so it stays. The comment explaining that the total column lands at 11 + 34 + 216 uses nam and must be updated to match.

Scoping needs care. Renaming width to height in the cost routine is only safe if that method declares no other height, which I need to confirm before the rename compiles cleanly. The summary method already declares a local height, but that is a separate method, so there is no clash. CARRY_POS_Y must not collide with any existing constant of the same name in the method. The comment near the carry row, which explains y 37 and 44 relative to the first row, still reads correctly after the rename.

The other print routines have the same disease and get the same treatment. In the tab/cash printout, TAB_CASH_MAX_COL actually counts rows, and drawStrWide holds a height. The lower-case "tor" in TAB_CASH_DEBTor_LEFT and TAB_CASH_CREDITor_LEFT should be upper case. In the B5/A4 tab printout, the frame dimensions, the month and period box widths, and the page-count pair are all named wrongly. In the search printout, TEMPL, TITLE_WIDTH and ITEM_MIN_WIDTH are misnamed, and its two-step page-count calculation can become one expression. Its comment apologising that ITEM_MIN_WIDTH is really a height can then go.

For verification, the key property is that nothing moves on paper. Printing the same ledger data, with and without the left-hole option and across at least two pages so the carry row appears, should produce the same output before and after. The same applies to the summary sheet with a company month other than 1, so the month wrap is exercised. A clean build is the other check, since a missed reference or a name collision would show up there.